The particular furniture (the pirate's doll) offers only the pirate's own animations on its seat. Any cat can be placed there, though, and a common cat has none of those animations. So the debug viewer can fail when it places random cats on random furniture and plays their animations. The seat should also offer every common animation, so any cat placed there has something valid to play.

Right now the interior builder picks the seat's animation names in one of two ways. For InteriorKind.Particular it uses only `catAnimations[info.kindData[0]]` from the CatDatabase. For every other kind it uses `commonAnimations`. Every name becomes a CatAnimationInfo with probability 1. The particular piece was built on the assumption that only its own cat sits on it. That assumption is wrong, because any cat may be placed there. A common cat seated on the pirate's doll then plays an animation the seat does not list, and that is probably where errors come from. The simplest fix is to append `commonAnimations` after the particular cat's own list, so the seat offers both. This needs `Concat` and `ToArray`. Every other furniture kind keeps using `commonAnimations` as it does now. The summary comment on `commonAnimations` should also be updated to say that the particular piece adds its cat's animations to the common ones.

If the pirate's list and `commonAnimations` share any names, the seat gets duplicate entries. That needs checking, but duplicates would probably only add extra equal-weight entries. The debug viewer test should place cats and play animations repeatedly, at random, so that common cats end up on the pirate's doll. It should assert that the output contains no "error:".